SelectCarPanel keeps two class fields, moneX and moneY, that exist only to hold a temporary value inside the random-scroll coroutine's stop check. They clutter the class and invite misuse. The scroll easing and stop behaviour should stay exactly as it is.

Each frame the coroutine lerps horizontalScrollbar.value toward newValue[randomC]. It then copies the value into the double moneX, rounds it to 2 decimals with System.Math.Round, and casts it into the float moneY. When moneY equals the target, it calls StopCoroutine("randomCorutains"). Neither field is needed beyond that one comparison, so I want the round and cast done inline in the if condition, and both fields dropped. The result is the same: Round on a float promotes it to double, and the cast back to float matches the old moneY.

The existing comment warns that a target with more than 2 decimals is never matched and the loop keeps running. That behaviour is unchanged, and I keep the comment. Before removing the fields I'd still search the class for any other use of moneX or moneY. A test should confirm the coroutine still stops once the rounded value hits the target.